The casual-mode controller is out of step with the modal window and private matching APIs it calls. Its calls to the common modal window's Show pass named arguments for title, message and OK handler that probably no longer match that method's parameter names. The private room creation call closes the room-creation window only when creation fails, so after a successful create the window stays open over the matching window that should show the room number. The controller should build against the current APIs, and the room-creation window should close once the room has been created.

Three call sites in this controller use C# named arguments against APIs whose parameter names differ from what is written here. The denied-PvP alert and ShowFatalError both call CommonModalWindow.Show with title, message and okButtonOnClick. The Show signature names these titleText, bodyText and onOK, so those named arguments probably fail to resolve. CreatePrivateRoom passes its lambda to PrivateMatchingController.CreateRoom as onFailed, and CreateRoom takes roomCreatedCallback. Other files stay as they are, so this file has to follow their names.

Renaming the arguments in the two Show calls is mechanical. The values and behaviour stay the same: the same localization keys, ModalType.Alert, BodyTextAreaSize.Small, and the same scene switches to MainMenu and Casual. CreatePrivateRoom is not mechanical, because the callback changes meaning. Hiding _roomCreateModalWindow on failure leaves the window open after a successful create. Hooking the hide to roomCreatedCallback closes it when the room exists, which is when the matching window should take over and show the room number. I update the comment to match. I could keep a failure handler as well, but onFailed is not a CreateRoom parameter. Failure handling probably sits elsewhere in the matching flow, possibly through ShowFatalError, and I need to check that. I should also confirm that roomCreatedCallback is invoked only after the room number is available, so nothing appears between the windows. Passing the lambdas by name still lets them bind as the intended parameters if other optional parameters sit before them.

A test or manual check should cover three things. Creating a private room closes the room-creation window and shows the matching window with a room number. The denied-PvP alert shows its localized title and body, and OK returns to MainMenu. The fatal network error shows its dialog, and OK reloads Casual.